The procedure-selection code in the safe-function flow is hard to read and maintain. The main guided-selection send method carries a build tag in its name that says nothing about what it does. Parameters and locals use capitalised or cryptic names that break the usual C# style. The menu-command helper also has a parameter that clashes in case with its own local. I want these routines to read cleanly, with descriptive names and one consistent plan type. The backend requests, logging, status updates and results must stay exactly as they are now.

Today the guided send path goes through ExecuteProcedureSelectionTxRxForBuild321G. It is called from the answer loop with source "procedure-answer", from RecordProcedureCommandSelection with "record-procedure-command", and from the ECU-page menu handler with "ecu-page-answer". The file header comment names it too. The method builds a request from BuildSafeFunctionBackendRequest, adds the procedureCommand* and backendForward* keys, and sends it through RunActuatorKwp71 or RunSafeFunction. It updates ContinuousCommandTxSent and ContinuousCommandTxCount only when commandSent is true. None of that logic is wrong. The trouble is naming: the "ForBuild321G" suffix is an unclear tag, and the locals ReqC, ReqG, OutC, OutG and C2 do not explain what they hold.

The need is readability. The parameter named Answer in ExecuteContinuousCommandSelection, RecordProcedureCommandSelection and the TxRx method breaks camelCase. In ConfirmAndRecordMenuCommandIfNeeded, Answer sits next to a local named answer, so the two differ only by case. That is an easy place to read the wrong variable.

I will rename the method to ExecuteProcedureSelectionTxRx and update all three callers and the header comment. In the two backend-calling methods, request and output replace ReqC/ReqG and OutC/OutG. statusColor replaces C2, and answer replaces Answer. In the menu helper I cannot lowercase the parameter, because a local answer already holds the cleaned value. I name the raw parameter rawAnswer, which also says that it is uncleaned input. There the signatures also drop the MainForm.SafeFunctionPlan qualification for plain SafeFunctionPlan. That probably resolves because these methods live in a partial of the same class, but I should confirm it compiles. A broader restructuring is tempting, since the two backend-calling methods share most of their request setup and send code. I keep this to renames so behaviour cannot drift.

Several string values must not change, even though one of them looks like a version marker. The request keys stay the same. The backendForwardRelease value "BUILD322_TXRX_COMPLETE_RELEASE_NO_FAKE" stays the same, because the backend may key off it. The log prefixes stay the same, so existing log readers are not affected. The source tags passed by callers and the "guided-procedure-selection" fallback stay as they are. Only the identifiers change, not the data.

The renames are all local, and the compiler catches any call to the old method name I miss. Still, I will search the project for the old name in case it appears in comments or string-based lookups. Optional parameter defaults, such as sendTxRx = true, and argument order stay the same. That way the positional calls keep binding the same way.

A test should pin down behaviour across the rename. For each source, it should capture the serialized request dictionary and check the keys and values. It should confirm that KWP71 plans go through RunActuatorKwp71 and other plans through RunSafeFunction. It should check that commandSent true raises ContinuousCommandTxCount, and that in the continuous path commandSent false clears ContinuousCommandTxSent. For ExecuteContinuousCommandSelection, it should check the returned text. That is the sent text plus the label on success, and the translated message plus the label on failure. Simulation mode must still skip the backend entirely. For the menu helper, a blank rawAnswer should still fall back to the selected display text.